Backups written on a machine whose regional settings use a non-Gregorian calendar store the event access-change timestamp in a different form, so they can't be reliably restored. Every backup date should be written identically on any culture setting, so backups move between machines.

Right now AccessChangeDateTime is formatted with "yyyy-MM-dd HH':'mm':'ss" and no format provider, so it uses the thread's current culture. The colons are quoted literals and the hyphens are literal too, so the separators don't vary. The "yyyy" specifier, though, follows the current culture's calendar. Under a culture whose default calendar isn't Gregorian, the year written out differs, and ParseExact in SaveData then probably reads back a wrong date or fails. The sibling sections have the same flaw. Where ':' is unquoted it is also the culture's time separator, so I'm fixing all of them together.

Passing CultureInfo.InvariantCulture pins both the calendar and the separators. That is simpler and more robust than rewriting every pattern by hand. The parse side in SaveData still needs a look to make sure it also uses the invariant culture, or the round trip stays broken. Dropping milliseconds is unchanged. A test should set a culture with a non-Gregorian default calendar, format a known date, check the text, and confirm SaveData parses it back to the same second.